Removing a line from a local sales invoice in the invoice edit form still goes through the remote web service. The removal should be handled by the local data access layer, as the other calls in this form are moving to, so editing a local invoice does not depend on the remote service.

Right now the delete-line handler reads the product code and quantity from the selected grid row. It then calls EliminarLineaFacturaPV on FentabexToolsClientInstance, which is the remote service client. Sibling calls in this form, such as ObtenerInformacionFactura for printing, are switching to AccesoLocalDB.FentabexToolsServiceLocal. Leaving this one call on the web service would split a single invoice between two back ends. I'll create a FentabexToolsServiceLocal instance inline and pass the same arguments: client id, document number, product code, location, quantity, user and time zone. That matches how the neighbouring calls do it, rather than adding a shared field.

The reply handling stays as it is: only the exact text "EXITO" counts as success, and any other reply is shown as the server's message. So the local method must return the same strings. I still need to check that it adjusts stock and totals the way the remote one did. A test should delete a line and confirm the row is gone, the quantity is restored, and "EXITO" is returned.